The test for job 17 (no ad available means no video reward) does not check what a player can do. It drives the video quest, the victory ad break and the coins offer by calling them directly, so a visible watch-video button or a coins-bar offer that paid out would go unnoticed. After a 3-star win, with the map settled, the test should confirm that the quests panel still shows the daily quest but offers no coins or stamina video, that nothing waits to be claimed, and that tapping the coins bar opens no menu and gives no coins.

Right now the test wins the first mission with 3 stars, waits for `MissionIdToGiveReward` to reach 0, and then works on internals. It calls `CheckVideoAvailability(false)` and `PlayVideo()` on `SpecialQuestManager.Instance.CoinsVideo`, and it expects `ClaimReward(true)` to throw `InvalidOperationException`. It then records a second 3-star win, hooks `AdFinished` and calls `AdBreakManager.ShowAd()`. Last, it calls `YAdsController.ShowVideo` itself with a 1000-coin callback. Each of these checks a method the player never reaches that way. `PlayVideo` is invoked even though the UI should never offer it. So if the quests panel showed a watch-video button while no ad was available, or if the coins bar granted coins anyway, the test would still pass.

I want the test to follow the player's path instead. The comment says the ad checks begin after the start-up reward routine, so after that wait I run about 60 more frames. That gives the quest buttons time to reach their final state. Then I look for any `BaseQuestButton` whose `Type` is `CoinsVideo` or `StaminaVideo`, and there must be none. If I only checked that no video buttons exist, the check would also pass when the panel had not been built at all. So I also assert that the daily quest's button is on screen, which proves the panel is there and the missing video buttons mean something. `IsWaitingForClaim` stays false.

For the coins offer, I tap "menuManager/coinsBar" through `GameHost.Tap` and assert the tap hits. From the comment, this probably reaches YAds through BarButton. After a short run I expect `MenuManager.Instance.CurrentMenu` to be null and the coin count to be unchanged. I keep the `Assert.False` on `CanShowAd` as the only check on the ad break. I drop the second win and the `ShowAd()` call: calling `ShowAd()` directly has the same problem as calling `PlayVideo` directly.

The helper that names the daily quest button probably lives in this test class or a shared helper, and I need to add it or confirm it exists. I also need to check that `GameHost.Screen()` lists that button's text and that the coins bar path resolves in a fresh game. Two things are still uncertain. The 60-frame margin is a guess based on when the ad checks start, and I don't know whether BarButton opens a menu when no ad is available. If either assumption is wrong, the test should fail clearly rather than pass by accident.